The channel test in the Profibus analyzer application has redundant casts that make it harder to read. In the polling loop for DP1, DP2 and PA, the frame length and buffer are cast to types they probably already have before being passed to `check_data`. Inside `check_data`, the size and byte values are cast to `int` only to be printed. I want these no-op conversions gone so the test code says plainly what it does. Console output, byte counting and pass/fail results must stay exactly the same.

The polling loop handles each active channel the same way. It waits on `Channel_data_available`, fills `Data` through `Get_channel_data` with `ref Data[0]` and `ref element_num`, then calls `check_data(channel, (int)element_num, (byte[])Data)`. Inside `check_data` the code prints "Size-> " with `(int)print_len` and adds `(ulong)print_len` to `bytes_received[ci]`. It checks that the first byte follows `prev_val[ci]` and that each later byte is the one before it plus one. On any mismatch it prints "Was -> " with `(int)print_buf[...]`.

None of these casts does anything useful. `Data` is passed as `ref Data[0]` and then as a byte buffer, so it is probably already a `byte[]` and the array cast is a no-op. `element_num` is a ref argument to the wrapper call. If it is already `int`, the cast to `int` is redundant. I still need to confirm its declared type, because dropping the cast only compiles if it matches `check_data`'s length parameter. `print_len` is printed and then explicitly widened to `ulong` for the running total, so the `(int)` in the size message adds nothing. For the "Was -> " lines, C# string concatenation turns a `byte` into the same decimal text as the `int` it would be cast to. The message reads identically either way.

The cleanup is narrow. I drop the `(int)` and `(byte[])` conversions at the three `check_data` call sites and the `(int)` in the four "Was -> " prints and the "Size-> " print. I leave alone the conversions that matter. The `(ulong)print_len` in the `bytes_received` update stays, because the running total is kept as `ulong` on purpose to avoid overflow. `int ci = (int)chan` also stays, since it turns the channel enum into an array index. The "Expected -> " lines use `(prev_val[ci] + 1)` and `(print_buf[i] + 1)`. These are already integer arithmetic and print as numbers, so they stay as they are. I won't fold the three channel blocks into a loop or change any check logic. This change is only about removing casts.

The edge cases are all about formatting. A byte of 0 or 255 prints as "0" or "255" with or without the cast, because byte's `ToString` gives plain decimal. If `print_len` turns out not to be `int`, the size line still prints the same digits, since its value is unchanged. The one real risk is a compile error at the call sites if `element_num` or `Data` has a different type than I expect. I'll check their declarations before building.

Verification means building the project and running the test on each channel. The test should pin down that the "Size-> ... B!" lines and the final byte totals match what they were before. It should also inject a frame with a broken sequence and confirm the "Expected -> " and "Was -> " values still come out as decimal numbers, not characters or type names. Each channel's `test_result` should still be set to false on a mismatch, exactly as now.